When a user groups the grid by a column after the view has opened, the new groups show up collapsed. The grouped rows stay hidden until each group is expanded by hand. Groups created later, by the user regrouping or by a refresh, should open expanded, as the ones present at first application already do.

Right now ApplyPreferencesToGridView casts the view to GridView and calls ExpandAllGroups once. That expands only the groups that exist at that moment. If the user later drags another column into the group panel, or the data reloads and regroups, DevExpress builds new group rows. These follow the view's default behaviour, which probably leaves them collapsed. So the summary's promise that grouped rows show only holds at first apply. I'll set OptionsBehavior.AutoExpandAllGroups to true so the grid keeps expanding groups it creates later. I'll keep the ExpandAllGroups call, because groups that already exist when preferences are applied still need expanding now.

The null-conditional one-liner has to become an as cast into a local with an early return for non-grid views, since there are now two statements. A non-GridView does nothing, as before. I'll update the summary comment. A test should group a populated grid after the view has opened and check that the new group rows are expanded.